Reading a cookie by name sometimes returns the value of a different cookie. This happens when another cookie's name starts or ends with the requested name, for example "xuser" or "username" when asking for "user". The lookup should match only a cookie whose name is exactly the requested one.

Right now the lookup reads Document.Cookie and first searches for a space followed by cName. Nothing has to come after the name, so " username" matches a request for "user". If that search finds nothing, the fallback searches for cName + '=' anywhere in the string, so "xuser=" also matches. The code then takes the value after the next '=' from that position. That means a neighbouring cookie's value can be returned, or the wrong cookie's value when the real one comes later in the string.

I'll put the '=' into the spaced search so the name has to end exactly there. The unspaced fallback only exists to catch the first cookie, so I'll accept it only when the match sits at index 0. Testing for a leading "; " instead would also work, but the existing comment already assumes space-separated pairs, so this stays closer to it. A test should cover "xuser=1; user=2" and "username=1; user=2" and expect "2", and also "user=3" on its own and a name that is missing.